When MakeInput collects the selected surfaces, feature lines and catchments, two objects whose names differ only in letter case, such as "S1" and "s1", make it fail partway through instead of writing the SWMM input. The name maps already treat such names as one item, but the earlier duplicate check does not. Names that differ only in case should count as one item: keep the first object's area and outline, skip the later ones, and let the command finish.

For each selected object, MakeInput builds a key, sHand. That key is the object's name when the name is valid and its handle otherwise. The key goes into TheItems, Areas and Verts, and probably into Attri as well. Areas, Verts and Attri are built with StringComparer.CurrentCultureIgnoreCase. The guard before adding a key is TheItems.Contains, which compares by case. So with "S1" and then "s1", the guard passes for the second name. Areas.Add then finds an equal key and throws an ArgumentException, because Dictionary.Add does not accept a key it already holds. The comment above the maps already admits that the two checks can disagree.

My fix is to ask the map itself: Areas.ContainsKey(sHand), in all three branches. The guard then uses the same comparer as the maps it protects, and it stays in step if that comparer ever changes. I could make the maps compare by case instead. That would let the output carry IDs that differ only in case, which SWMM probably reads as the same object. A case-insensitive set next to TheItems would also work, but it adds a fifth structure to keep in step. Areas already holds exactly these keys. TheItems keeps the spelling of the first object seen, so the names written out do not change. I will reword the comment to say that case variants are one item.

A test should select two catchments, or a surface and a feature line, whose names differ only in case. It should check that the command completes, that there is one entry, and that it carries the first object's area. Handle keys and exact duplicate names should behave as before.